The loading screen keeps the loading counter at 100 across many frames, so the startup requests (break check, EvraBex login, comment loading and the rest) start again every frame. Each should start exactly once. The screen's fade-out timing should also stay steady.

Today the block guarded by LoadingInt == 100 starts the coroutines on BazaDanych.i, including SprawdzPrzerwe, WejdzNaEvraBex and ZaladujComments. Nothing moves LoadingInt on inside that block, and the existing comment already admits they can start more than once. I want the first frame that reaches 100 to push the counter straight to 101, so the equality fails on every later frame. That is simpler than adding a separate "started" flag next to the counter. Before relying on it, I still need to check any other code that reads LoadingInt, such as a progress display or another == 100 test, to see whether 101 upsets it.

In the fade-out part, heldTimeZanikanie only resets inside the inner branch that finishes the screen. That branch sets menuButtonsContainerPojawianieSie and loadingScreenMinal, then deactivates the object. On the passes that do not finish, the timer keeps growing instead of restarting. I plan to reset it on every pass through the enclosing block, which probably acts as a timed step. A test should check that each request starts once and that the screen still ends with loadingScreenMinal true and the object inactive.